Two public fields on the main `Form1` window have names that tell a reader nothing. `fontt` holds the font family used when drawing the caption text. `changevalue` holds the alpha of the caption's black background. The settings dialog writes both fields and the tests assert on them, so anyone working with this code has to look up what each one means. I want these fields to have clear, descriptive names, with no change in behaviour, so that the drawing code, the dialog and the tests read plainly.

Right now `Form1` keeps the caption settings in three public fields: `fontt` (defaulting to "微软雅黑"), `fontStyle`, and `changevalue` (defaulting to 50). `Draw` builds a `Font` from `fontt` and clears the bitmap with `Color.FromArgb(changevalue, 0, 0, 0)`, so `changevalue` is really the background alpha. The comment above `Draw` already has to explain that. `fontStyle` is clear enough, but the other two are not. I'll rename them to `fontName` and `backgroundAlpha`, keep the same defaults, and update that comment to match.

These are public fields touched from outside `Form1`, so a plain rename is all I need. I don't want to add properties or wrappers, because the dialog and the tests assign and read the fields directly, and a rename keeps every access pattern as it is. In the settings dialog, `button1_click` and `combox1_Changed` assign `fontName`, and `TrackBar1_ValueChanged` assigns `backgroundAlpha`. None of their logic changes: they still set the field and then call `Draw("—天若语音朗读—", false, 250)`. I should also search the rest of the project for other readers of the old names, in case something else, for example the ini save/load path, touches them.

The tests need the same rename. They check the defaults after `menuItem1` opens the dialog, the values loaded from the ini, the live updates from `combox1` and the slider (180 must reach both `backgroundAlpha` and the drawn background alpha), and that `button1` writes the combo text back into `fontName` after it has been blanked. Those assertions should keep the same expected values, which confirms the rename changes nothing.